The equipment-group tree is edited through the equipment business service, even though the equipment groups live in the site database alongside the recorders and ESMs. Adding, moving, deleting and renaming equipment groups from the control center should work against that database, and the service contract should stop offering these operations.

Right now the service interface declares AddEquipmentGroup, MoveEquipmentGroup, DeleteEquipmentGroup and RenameEquipmentGroup, and ServicesManager routes the Equipment case of each group operation through Service<IEquipment>(). The camera and monitor cases stay on their services, but the equipment groups are kept in the database, like the recorders and ESMs. So I want the control center to reach them the way it already reaches recorders, through VulcanSdkDalManager.Instance backed by the Devices data access class. I am not adding a pass-through method to the service. I am taking the four methods off the interface so nothing can keep calling the old path. GetEquipmentGroup and AddEquipmentToGroup stay on the interface.

The data-access side needs four methods that call stored procedures (proc_AddEquipmentGroup, proc_MoveEquipmentGroup, proc_DeleteEquipmentGroup, proc_RenameEquipmentGroup). Add returns the scalar as the new ID. The other three return true only when rows were affected, so moving from the wrong parent or acting on a missing group gives false. Delete also removes nested groups. ServicesManager still clears m_equipmentGroups after each call. Any implementations of the old interface methods probably need removing too. Tests should pin down these false results, the nested delete, and the cache clearing.